The deco shop button in the built HUD sits inside the round buttons group. That ties its visibility and placement to that group, which is not what the in-game menu needs. The decoration popup should also hide the in-game menu while it is open, as the other full-screen popups are meant to. Freshly created scene objects should also start at their parent's origin, not at an inherited world offset. Without this, the deco flow looks wrong and is hard to script.

Right now the scene builder parents DecoShopButton under hud.roundButtons, so it shows and hides with that group. The decoration popup is built from PopupPrefab without setting hideIngameMenuWhenOpen, so the HUD stays up behind it. The object helper makes a new GameObject and reparents it, but it never resets localPosition. A plain assignment to transform.parent probably keeps the world position, so children can end up with a leftover local offset. I will reparent the deco shop button directly to ui, the way BackToFarmButton and the hack close button already are. I will set hideIngameMenuWhenOpen on the Decoration popup's Popup component, and zero localPosition after parenting.

I keep the DecoBadge text and the DecoReadCounter on the button, so only its parent changes. The scripted test driver now takes an nth index for click, and its state dump prints the main camera. A test can then click a duplicated name such as a second DecoItem and check the camera. It should pin down three things: the deco button can be clicked while the round buttons group is hidden, opening the decoration popup hides the in-game menu, and created objects sit at their parent's origin.